In IsInScreenFocus, the local that holds the viewport position is named posToCam. That name suggests a vector from the object to the camera, but the value is really a viewport-space point. Rename it so the focus check reads correctly to the next person who maintains it. Behaviour must not change.

IsInScreenFocus asks the current camera from Services.CameraController for WorldToViewportPoint of the transform's position. It then returns false if x or y falls below 0.2 or above 0.8, or if z is negative. The comment explains that only the middle 60% counts and points behind the camera are rejected. The value is a normalized viewport coordinate with depth in z, not an offset toward the camera. Calling it posToCam invites the wrong reading, for example that z is a distance along some direction vector.

I'll rename the local to viewPos, which matches the method that produces it, and update every use in the condition. The thresholds, the comparison operators and the early return stay exactly as they are. The variable is local, so nothing else in the project needs a look. Because behaviour is unchanged, existing tests of this focus check, if any, should pass as they are. Those tests are the ones that check points just inside and outside the 0.2 and 0.8 bounds and points behind the camera.